The getters and setters for the "last delivery date" flag on a document and the "fixed date changed" flag on a line can only be called as static helpers, with the Beleg or BelegPosition passed as an argument. Other GARRITIX accessors in the availability code are already called directly on the document or line. These two should read the same way at call sites, so the code stays consistent and easy to follow. Stored values and behaviour must not change.

Today GetBelegChangeLieferterminToLastPos and SetBelegChangeLieferterminToLastPos take a Beleg as a plain first parameter. GetBelegPositionFixterminGeaendert and SetBelegPositionFixterminGeaendert take a BelegPosition the same way. The getters return true only when the parameter exists and its Int16 value is nonzero. The setters write -1 for true and 0 for false. Accessors like GetBedarfsDeckerRefItem are already extension methods on BelegPosition, so these flag helpers feel out of place. The fix is to add the this modifier to the first parameter of all four. I am not moving them into the Extensions namespace. That would break every caller's using directives for no real gain. The containing class is already public static, so the modifier compiles as is.

Bodies, parameter names and storage rules stay exactly the same. Existing calls in the static form still compile, because extension methods can still be called statically, so callers can be moved over gradually. Callers in other namespaces need a using for the Helpers namespace before they can use the instance syntax; I'll check those.

A test should pin down three cases for both flags. An absent parameter reads false. After setting true, the stored value is -1 and reads true. After setting false, the stored value is 0 and reads false.